An inventory form in Brisalin.LANLEVO.View.Inventory takes its decimal places and print flag from the wrong cached table. It reads the CostAdjustment cache where it should read the system settings cache. Those values should come from the real system settings, so amounts display with the configured precision and printing behaves as configured.

Right now the form pulls a batch of cache tables through CacheManager.GetCacheData. It only uses them if the DataSet is non-null and has at least as many tables as keys were requested. It then copies the table named CacheKey.CostAdjustment into systemSettingTable. A comment notes that this table serves as the system settings for decimal places and the print flag. That is the bug: cost-adjustment data is not the system settings, so precision and the print flag come from an unrelated table.

The fix is to index the DataSet by CacheKey.SystemSetting.ToString() and drop the misleading comment. The caches array built earlier in this method probably needs checking to confirm that it requests SystemSetting. If it does not, the lookup by name returns null even though the count check passes. The warehouse filter stays unchanged. A test should give the cache distinct SystemSetting and CostAdjustment tables and assert that the form's decimal places and print flag follow SystemSetting.